HitTargetNode exposes its identity and hit-testability through getter methods, IsHittable() and GetUniqueId(). Callers would rather read these as plain properties, IsHittable and Id. The shape cache in the gauge hit-testing code has to follow that shape so it keeps compiling and keeps looking shapes up by node identity.

Right now the rendered-shape code asks each HitTargetNode for data through two methods. The shape constructor sets _solid from renderingTree.IsHittable(). GetShape and SetShape key the _shapes table on renderingTree.GetUniqueId(). Both are simple getters with no arguments. Elsewhere in the project, HitTargetNode is probably being changed to expose them as properties, IsHittable and Id, so these call sites need to switch to the property form.

The fix is mechanical. I read IsHittable instead of calling IsHittable(), and I key _shapes on Id instead of GetUniqueId(). I am not adding temporary wrapper methods, because the properties carry the same meaning. What matters is that Id returns the same value the old method did. Otherwise entries stored under one key could no longer be found under the other. The cast to RenderedShape and the way SetShape stores entries stay the same. I still need to search for other callers of the old methods, including overrides in subclasses of HitTargetNode. A test should pin down that SetShape followed by GetShape on the same node returns the same shape, and that _solid matches the node's hittable flag.